Looking up a NetApp controller's iSCSI host interface or ethernet management interface by channel can fail when the controller reports interfaces of other types. In that case the type-specific sub-object is probably absent or null. The lookup should skip non-matching interface types cleanly and still find the right interface ref for the requested channel.

In the loops over ctrl.hostInterfaces and ctrl.netInterfaces, the condition reads ni.iscsi.channel (or ni.ethernet.channel) before it checks ni.interfaceType. An interface of a different type probably has no populated iscsi or ethernet member. In that case the channel access dereferences null and throws before the type test ever runs. The fix is to put the interfaceType comparison first. The && operator short-circuits, so the channel is only read when the type already matches. I prefer this to adding explicit null checks because it keeps the intent readable and the type is the real guard. A null sub-object on a matching type would still throw, and that case probably deserves a look separately.

The same ordering bug exists in another file's loop that looks for ethernet channel 1, so that loop gets its continue statements swapped too. A test should feed a controller whose interface list puts an interface of another type, with a null iscsi or ethernet member, ahead of the matching one. It should assert that the correct interfaceRef comes back without an exception.